The multi-block projection storage hard-codes two numbers in many places: the per-cell block capacity (20) and the growth margin around recorded positions (16). Each appears repeatedly across allocation, clearing, indexing, the overflow checks and the bounds logic. Changing either value today means finding every literal and hoping none is missed. A missed one would silently corrupt neighbouring cells or make the bounds test disagree with the growth logic. I want each value defined once and referenced by name everywhere, with the storage behaving exactly as it does now.

Today the class stores projected blocks in two flat arrays. m_NbBlocks holds one byte count per cell. m_Blocks holds a fixed stride of 20 ProjectedBlock slots per cell, so a cell's blocks live at cellIndex * 20 onward. The 20 shows up in six roles: sizing m_Blocks, the length passed to Array.Clear, the clamp in GetBlocks, the copy offset in GetBlocks, and the overflow guard and two write offsets in the add path. Separately, 16 is the margin. IsInBoundsWithMargin requires a position to sit at least 16 inside every min/max. EnsureThatBlockCanBeRecordedInArray widens any bound the position comes within 16 of, pushing it 16 beyond the position.

The problem is not a wrong result but a fragile one. Both numbers are invariants that several sites must agree on. If the stride used for allocation differs from the stride used for indexing, cells overlap or run past the array end. If the margin in the bounds check differs from the margin in the growth routine, a position that was just made recordable could still fail the check and force needless regrowth, or pass it too close to the edge. Nothing ties these literals together, so a future edit to one occurrence is an easy mistake.

I'll introduce two named constants on MultiBlocksArray, one for the per-cell capacity and one for the margin, and replace every occurrence, qualifying them with the class name as the rest of the file does with this. I considered deriving the stride from the array lengths at runtime or making it an instance field. That adds state and per-call arithmetic for values that never vary per instance, so constants are the right fit. The values stay 20 and 16, so behaviour is unchanged. That includes the "Too many blocks" log messages and the early return when a cell is full.

One constraint is worth keeping in mind. m_NbBlocks is a byte array, so whatever capacity the constant holds must fit in a byte. The >= comparison in the add path also relies on the count never exceeding the capacity. In GetBlocks, the existing guard compares the stored count with the caller's Blocks.Length but then clamps to the per-cell capacity rather than to the caller's length. I'm keeping that logic as it is and only naming the number. The mismatch deserves its own look, since a caller array shorter than the capacity would still be overrun.

Every site must switch in the same step. Leaving even one literal 20 in the indexing while the allocation uses the constant would be harmless only until someone changes the constant. I'll check the whole file for any remaining 20 or 16 tied to these meanings, including the resize code after the bounds grow, which probably copies cells using the same stride. I also need to confirm the constants are declared where both methods can see them.

A test should add exactly the capacity's worth of blocks to one cell and confirm GetBlocks returns them all in order. It should then confirm that one more add is rejected and leaves the adjacent cell's data untouched. A second test should call EnsureThatBlockCanBeRecordedInArray near each face and assert that IsInBoundsWithMargin then holds for that position. That pins the agreement between the two margin uses.